The typed `DT` table in the `BuildingDBase` dataset is incomplete, so the project does not build and the table cannot be used. `DTDataTable` has no constructors, no column accessors, no `Count` or row indexer, no row-change events, and no way to add, enumerate or clone rows. `COLDataTable` is also missing the schema method its XML serialization relies on. Please restore both so `DTDataTable` behaves like the dataset's other tables (`StairCase`, `Opens`, `Opening`), and so code that reads and writes the 28 `DT` columns, or serializes the dataset, works again.

Right now `DTDataTable` carries its class declaration and then jumps straight to `InitVars`. None of the column fields that `InitVars` and the row accessors need are declared. There is no constructor, so `TableName` never gets set to "DT". `Count`, the indexer, `AddDTRow`, `GetEnumerator`, `Clone` and `CreateInstance` are all missing. The class claims `IEnumerable` but provides no enumerator. It also has none of the `Serializable`, `GeneratedCodeAttribute` or `XmlSchemaProviderAttribute` markings that the sibling tables such as `StairCaseDataTable` and `OpensDataTable` carry. Further down, `COLDataTable` ends after `RemoveCOLRow` without a static `GetTypedTableSchema`. Its schema-provider attribute probably points at that method, which still needs a check.

I will rebuild `DTDataTable` on the same pattern the other tables in `BuildingDBase` follow, rather than inventing a lighter wrapper. `DataSet` serialization, the designer and `XmlSerializer` all expect that exact pattern. The three constructors each have a job:
- The parameterless one sets the name and calls `InitClass` between `BeginInit` and `EndInit`.
- The internal copy constructor takes `CaseSensitive`, `Locale` and `Namespace` from the source table only when they differ from the source's `DataSet`. It always copies `Prefix` and `MinimumCapacity`.
- The serialization constructor defers to the base and then calls `InitVars`, so the column fields are bound after deserialization.

`Clone` also has to call `InitVars` on the copy. Otherwise every column property on the clone returns null. `CreateInstance` returns a fresh `DTDataTable`.

There are 28 columns, all `double`: CH, ST, BW, BH, WT, OX, OY, OW, OH, LT, LH, LLO, LRO, SST, SET, SP, FW, LW, WSW, WST, RZR, TRD, PCCHt, FHt, FOfset, FLvl, PLvl and RRHt. Each gets a private field and a read-only `…Column` property. The value overload of `AddDTRow` has to build its item array in exactly this order, because `ItemArray` is positional. A mismatch with the order `InitClass` uses would silently put values in the wrong columns. `InitClass` probably already exists later in the file, but I still need to confirm that its column order matches.

The four row-change events are backed by handler fields whose names (`r`, `s`, `t`, `u`) are unclear. I am keeping them as they are because the `OnRowChanging`-style overrides lower in the class probably raise through those names. I need to check that those overrides exist and reference these fields. Each event's add and remove are marked `Synchronized`, matching the rest of the dataset. `DTRow` and `DTRowChangeEventHandler` must also be defined for any of this to compile.

For `COLDataTable.GetTypedTableSchema`, I follow the shape used by the other tables:
- It builds a complex type with an `any` element for the XML Schema namespace (min 0, max unbounded) and one for the diffgram namespace (min 1).
- It adds fixed `namespace` and `tableTypeName` attributes, with `tableTypeName` set to "COLDataTable".
- If the `XmlSchemaSet` already holds a schema for the dataset's target namespace, it writes both schemas to memory streams and compares them byte by byte. It returns early on an identical match, so the same schema is never added twice.
- The streams are closed in a `finally`.

Tests should cover the following:
- A new `DTDataTable` has `TableName` "DT" and every column property is non-null.
- `AddDTRow` with 28 distinct values gives `Count` of 1, and reading back through the indexer returns each value in its own column.
- A clone keeps non-null column properties.
- Enumerating yields the rows.
- A binary serialization round trip of the dataset preserves `DT` rows.
- Asking `XmlSerializer` for the `COLDataTable` schema twice in one schema set adds the dataset schema only once.